Several identifiers in the achievements manager are misspelled. The high-score lookup field is spelled "Dictinary" and the per-level achievement map is spelled "Achievemnt". Similar typos appear elsewhere in the project: a "setCurent" parameter on level unlocking, an "onHintActio" handler, and vague local names such as "num" and "allElement". These make the code harder to search, read and review. I want the names spelled correctly and made descriptive. Behaviour must stay exactly the same: the same achievements fire under the same conditions, and level unlocking and hints work as before.

In the achievements manager, two private fields carry typos. m_HighScoreDictinary maps a total count (30, 40 and so on) to a high-score Achievement. ProcessHighScore reads it through ContainsKey and the indexer. m_LevelAchievemntDict maps a GameStats.AchLevelType to an ordered list of achievements, such as the CLIMBER and EXPLORER tiers. It is indexed at achievedLevelsCount - 1 when completing a level achievement. Neither field needs a different shape or type. The names are simply wrong, and every reference to them lives inside this class.

So this is a pure rename to m_HighScoreDictionary and m_LevelAchievementDict. I am not restructuring these lookups. That includes replacing ContainsKey plus the indexer with TryGetValue, which the code invites but which would mix a behavioural touch into a cleanup. Because the fields are private, the compiler will catch any reference I miss. I still need to update the initialisers in the constructor and both uses in ProcessHighScore together.

The same cleanup covers the other typos. In GameStats.UnlockLevel and the static wrapper that forwards to it, setCurentLevel becomes setCurrentLevel. The parameter name matters here: any caller passing it by name would break. I should search the project for named-argument uses before renaming, though most callers probably pass it positionally or rely on the default of true. onHintActioCompleted is private, and both its addObserver and removeObserver registrations must change with it so that unsubscription still matches. The locals num and allElement become diagonalPixels and nodeObject. No test should need new assertions. The project must compile, and existing behaviour must hold: high-score and level achievements fire at the same thresholds, and UnlockLevel still sets the current level by default.